The service's error handlers still log through the old logging destinations: "everything" in most places and "file" in one service. Logging should now be explicit about where errors go. Handlers that logged everywhere should write to the disk log file and the event log. Handlers that logged to a file should write to the disk file only. The client should still get only the base exception message as a fault.

Each catch block in these service methods builds a PelroRioServiceException only for its logging side effect. It passes LogDestination.All and then throws a FaultException carrying ex.GetBaseException().Message. The exception object is discarded. The cause is probably that LogDestination now comes from the logging types in PelroRio.SVCLib.Core.Com, where members are flags such as DISKFILE and EVENTLOG rather than All and File. The sibling file that drops its PelroRio.NDLib.Core.DataLib using points that way, but I still need to confirm where All and File went. I don't want to keep a catch-all value whose meaning may now cover destinations we never intended. So I name the targets explicitly by OR-ing DISKFILE | EVENTLOG, which assumes the enum is a flags type; that needs checking.

The same edit applies across every service file with this pattern. The one that used File maps to DISKFILE alone. The comment above the first handler still says "every destination" and needs a look, since it will no longer be accurate. A test should force a handler to throw and check two things. The log entry lands in both the disk file and the event log. The client receives a plain FaultException with only the base message.